Code ported from ABServer refers to Amazon report types and request states by ABServer's own names, such as B2B, Settlement and Pending, and it also needs order and fee report kinds. The AmazonIntegration enums lack these names, so that code fails to compile. The names must work without changing any existing values.

The report-type enum in AmazonIntegration has only B2B_SalesReport, B2C_SalesReport and Payment_SettlementReport, numbered 0 to 2. RequestStatus runs from Request_Generated through Report_Cancelled. The ABServer files spell these differently and also use order and fee reports. I add OrderReport = 3 and FeeReport = 4 as new values. B2B, B2C and Settlement become aliases that equal the existing members. Pending, Processing, Done and Cancel become aliases mapped onto Request_Generated, Request_Done, Report_Fetched and Report_Cancelled. Aliases keep the stored integers unchanged, so existing rows still read correctly. Renaming the members would break current callers.

I don't alias Report_Generated, because ABServer's states jump from processed straight to saved. The side effect is that ToString and Enum.GetName on an aliased value may return either name, so nothing should rely on those. Two other enums also get an Invoice alias for POSInvoice. I'm making the class partial so the new GetSettlementInfo overload can sit in its own file. Tests should check that each alias equals its original and that the new members are 3 and 4.